Code that looks components up by configuration id, written as IOCContainer.Container["X"], does not work against the container the class exposes today. Those lookups should resolve the registered component for that id, so callers can keep that form without rewriting every call.

Today the static Container property hands out the raw IWindsorContainer, and the explicit IContainerAccessor.Container simply forwards to it. The IWindsorContainer type probably offers no string indexer, so callers using Container["X"] have nothing to bind to. Rather than rewrite each call site to Resolve, I'll have the static property return a small sealed wrapper with a string indexer that calls Resolve<object>(key) on the private container. The explicit accessor then has to read the private field directly, because the public property is no longer an IWindsorContainer. That keeps the IContainerAccessor contract unchanged.

A new wrapper is built on every access, which is cheap and holds no state. An unknown key will surface whatever Resolve throws, not null. Any caller that used other IWindsorContainer members through IOCContainer.Container will stop compiling and still needs a look. A test should pin down that Container["id"] returns the same component as resolving that id directly, and that IContainerAccessor.Container still yields the underlying container.